The loading-progress object returned by GetLoadingProgressSnapshot is called by many different names across the codebase. Story, lobby and profile code reset it, set its speed level and set its 0–1 value range, but each caller uses a different method name. Some names are unreadable, such as JGEINDMEFOL and PCPBJFPKBKG, and others are misleading, such as SetRayCasterBlockMode for a speed setting. This makes the download flows hard to read and hard to keep consistent. Every caller should use a single, descriptive set of names for these three operations, and download behaviour must not change.

SceneStoryManager uses two calls on the snapshot before it starts a download. The reward-screen, avatar-screen and on-demand paths call JGEINDMEFOL with a SpeedLevel: Fast for the first two and Normal for on-demand. Before queueing, it calls PCPBJFPKBKG(0) in OnDemandDownloadCoroutine and in the other reset spot. The names give no hint of their purpose. From the call sites, the first sets how quickly the bar advances and the second resets the bar to zero. The lobby and profile code do the same three things under Init, SetProgress, SetSpeed, SetProgressType, SetRayCasterBlockMode, SetProgressRange, SetProgressBarClampType and JEGELAPGPGH. A reader cannot tell that these are the same operations.

I am settling on three names and using them everywhere. SetBatchSizeClear replaces the reset-to-zero calls. ApplyRatePresetFast replaces the calls that take a SpeedLevel. SetValueRange replaces the calls that take two floats, such as (0f, 1f) or (0.25f, 0.8f). I could keep one of the existing readable names, such as SetProgressRange, but the existing names disagree with each other. One consistent set of names that says what each call does is easier to grep and to review. ApplyRatePresetFast still takes its SpeedLevel argument, and callers keep passing Fast, Normal or Slow exactly as before, so the name does not override the argument.

Arguments and call order stay the same in every case. The reset still runs before ShowConnectingAnimationWithProgress(96), and the speed call still comes before DownloadQueuedAssetBundles. In this file pendingFadeTime is still cleared between those two steps. I am leaving AsOEHNCELHPAO on the last step alone, because it is not part of the progress API. The class behind GetLoadingProgressSnapshot has to expose the new names. I still need to check whether any remaining caller uses an old name, because those callers would stop compiling.

A compile of the whole project is the main check. Beyond that, a test should confirm that after a reset the bar reads zero and that the speed level still follows the argument passed in. It should also confirm that a range of 0.2 to 0.9 clamps the same way as before, so the rename cannot hide a change in behaviour.